Inside the OceanDrive namespace, the Theme helper and the loading window write WinForms types with their full namespace: System.Windows.Forms.Label, System.Windows.Forms.ProgressBar and System.Windows.Forms.Control. Nearby code in the same file uses the short names Button, ProgressBar and FormBorderStyle. The mixed style makes these lines long and harder to scan, and it suggests a name clash that does not seem to exist. The code should use the short type names throughout, as the rest of the file does. The loading window and labels must look and behave exactly as they do now.

In the Theme class, the Label factory returns a transparent, auto-sized label with mnemonics turned off. It spells out System.Windows.Forms.Label both in its return type and where it builds the label. LoadingForm declares its stage and detail fields with the full Label name and its bar field with the full ProgressBar name. Yet its constructor assigns bar with a plain new ProgressBar(), declares head and builds detail through full names, and passes a System.Windows.Forms.Control[] to Controls.AddRange. The same constructor already uses short names such as Button, FormBorderStyle, AutoScaleMode and ProgressBarStyle. So the file must already have a using directive for System.Windows.Forms, and the long names do nothing for the compiler.

The risk to check is whether "Label" could mean something else here. The Theme factory method is itself named Label, which may be why someone wrote it out in full. Inside Theme, a type position such as the return type or a "new Label { ... }" expression resolves to a type, not a method group, so C# should pick the WinForms type. Still, I want a build to confirm this, because a simple name that matches both a member and a type can sometimes produce an error or pick the wrong one. In LoadingForm the calls are written Theme.Label(...), so the bare Label there can only mean the type. I should also make sure that no class named Label, ProgressBar or Control exists elsewhere in the OceanDrive namespace or in another imported namespace. Such a class would take precedence or make the name ambiguous. That needs a quick project-wide search before I change anything.

I prefer shortening the names over adding a using alias such as WinLabel. An alias would add a new name for readers to learn. Plain short names match what the file already does with Button and ProgressBar.

The change only touches names, so nothing else should need updating unless the search finds a clash. There is no behaviour to test as such. The checks are that the project compiles cleanly with no new ambiguity warnings, and that the loading window still shows the heading "Getting ready", the stage and detail text, the marquee bar, and the Cancel and Skip buttons in their usual places. Labels from Theme.Label should still show an "&" as a literal character, since UseMnemonic stays false.